On the indirect material issue note screen, choosing print or cancel when no note is loaded hits a null model and crashes. With nothing loaded, both actions should do nothing quietly, so an empty screen or a stray click cannot bring the application down.

The print handler builds an InteractionDocument and reads this.Model.Id straight away. The cancel handler sets this.Model.Status to IndirectMaterialIssueNoteStatus.Cancelled and then calls SaveOperation. Neither one checks whether a model is loaded. So when this.Model is null, for example on a fresh screen or after clearing, both throw a null reference exception. For cancel, the exception hits before the status change, so nothing is saved or half-changed, but the user still sees a crash.

The smallest fix is an early return at the top of each handler when this.Model is null. Print then never builds a document and cancel never calls SaveOperation. I could disable the commands in the UI instead, but guarding inside the handlers covers every way they might be triggered. Whether other handlers in this class need the same guard still needs a look. Tests should pin down that print and cancel with a null Model throw nothing and invoke no print or save, and that with a loaded model cancel still sets Cancelled and saves.